When the test harness sets up a fresh data folder for each test, it deletes the previous test's folder. That includes the folder holding the process's appdata.lock file, which stays fixed from its first use. Later tests then run without that lock. The folder that holds the lock should survive cleanup.

NewDataDir deletes the parent of DataDir whenever DataDir is non-empty, on the assumption that the previous test's program is finished with it. Then it creates a new temp root and points XDG_CONFIG_HOME at it. The comment I'm adding says the AppDataLock file is fixed at its first use. So the first data folder a process uses probably holds the lock for the rest of the run, and deleting it pulls that file out from under later tests.

The simplest guard is to skip the delete when appdata.lock exists in DataDir. That keeps only the folder holding the lock, and every other temp folder is still cleaned up. Passing the lock path in from elsewhere would need knowledge the harness doesn't have here, so checking the file on disk fits better. The IOException catch stays for the other deletes. A test should run two tests in one process and check that the lock file still exists after the second setup.